Gem Studio in RhinoGold has three problems. Placing gems interactively can crash when the work plane is unset or no gem is loaded. Projecting gems onto selected surfaces can crash when a brep won't mesh or a point can't be projected. Saving a custom gem prepares the gem templates folder instead of the custom gem presets folder. All three placements should skip bad cases instead of failing, and saving should use the right folder.

In the point-picking loop, once the user picks a point I build a new Gem from `gem` and give it `context.WorkPlane`. Nothing checks that `gem` is non-null or that the work plane is set. A null gem, or a gem placed on `Plane.Unset`, probably throws or produces garbage. Since this code is already inside a loop, the least disruptive fix is to `continue` and let the user pick again. Aborting the command would be worse. On the surface path, `Mesh.CreateFromBrep` can return null for a brep that fails to mesh or for a reference that isn't a brep, and iterating that null throws. I skip that object and keep appending the rest into `placeMesh`. `placeMesh.ClosestPoint` returns a negative index when it finds no point, and building a `Plane` from that output gives a meaningless placement, so I skip that point as well.

The save routine checks for and creates `Settings.FolderGemTemplates`, but the saved gem is meant to go into `Settings.FolderPresetsCustomGems`. That mismatch means the save routine never creates the custom gem presets folder. I still need to confirm that the later write path really uses FolderPresetsCustomGems. Tests should cover three cases: a brep that fails to mesh, projection onto an empty mesh, and saving when the custom presets folder doesn't exist yet.